The water model's tests only check that the data model update creates feature classes, redirects, workflows and feature rules. The behaviour behind those rules is not tested. Nothing checks that a new valve gets the pressure zone its point lies in, or that the user is asked when zones overlap. Nothing checks the complex label text built for a new hydrant label. Nothing checks the pipe form's menu that copies line length, or its warning when the entered length differs from the geometry. I want tests that run these against seeded data, so regressions in everyday editing show up.

Today the fixture builds a `HostSession`, loads the plug-in assembly and starts the session. The model update runs only inside `DataModelUpdateMakesTheModelWithRedirectsWorkflowsAndFeatureRules`. That is enough for asserting structure. Any test that touches feature rules or forms needs the tables to exist first, so every such test would have to repeat the update. I'll move `new StructureUpdatePlugIn().Update(...)` into the constructor. The structure test then only asserts. Its checks on `WA_PI_PIPE`, the site redirect, the `waCreateSite` workflow parent, the `GB_WA_SetPressureZone_G_BI` rule base and the "GEN UeP" location stay the same.

The rules resolve class names and captions through `TB_DICTIONARY`, probably. I'll create it with `CREATE TABLE IF NOT EXISTS`, because the update may or may not already create it. I'll fill it with `INSERT OR REPLACE` so the fixed class ids (101 pipe, 102 valve, 103 hydrant, 110 line, 111 point, 120 site, 130 pressure zone) win either way. The seed data is chosen for the edge cases. Two pressure zones overlap in the strip from x=8 to x=10. Valve 20 sits at (3 1), inside zone 1 only. Valve 21 sits at (9 5), inside both. Pipe 10 has two lines of length 4.0 and 2.5, so the expected copied length is 6.5. Hydrant 30 carries extraction 1600, operating pressure 6.5 and supply pressure 4.25.

For pressure zones I call the geometry rule on the point feature first, then the attribute rule on the valve. The attribute rule probably relies on state left behind by the geometry rule for the related point, so the order matters. For valve 20 the test pins `FID_PRESSUREZONE` to 1. For valve 21 the rule must ask which zone to use. I'll wrap the call in a `DialogAnswerer` that closes the selection window. Then I assert that the host log records the "Welbe Tro Feature Rules Print Zone Selection" window closing, and that the attribute stays DBNull. A cancel must not silently pick one of the zones.

For the hydrant label I insert a row in `WA_PO_HY_HYDRANT_TBL` pointing at hydrant 30 with label definition 5233. Then I run `GB_WA_ComplexLabel_AI` and read `LABEL_TEXT` back through SQL instead of the feature object, so the test proves the value reached the database. The expected "4.3\P1600  6.5" fixes the format: supply pressure shown as 4.3 from 4.25, a paragraph break, then extraction and operating pressure separated by two spaces. I should confirm the rounding in the label code really produces 4.3 before I rely on it.

For the pipe form I add a small `ShowForm` helper. It opens the dialog for a feature class through the session, attaches the plug-in and clicks a menu path. The menu caption path contains "Mneu". That is unclear, but it has to match the caption the plug-in actually registers, so I keep it as is. After the click, `PIPE_LENGTH` must be 6.5, the sum of the two lines. Then I put a `PIPE_LENGTH` control with 7.0 on the dialog and call `OnRecordChecking`. The warnings must be exactly one entry naming the column and the "length is not geom length" message.

The host side still needs a look. The tests need `ShowForm` with clicks, `DialogAnswerer`, `RecordCheckingEventArgs.Warnings`, and a `Control` with a settable `ColumnValue`. They also need geometry text in `GEOM` columns to be interpreted spatially. If any of these is missing in the host, it has to be added alongside these tests.